Online Snake & Ladder matchmaking has no test. If a player picks Snake & Ladder, Online Multiplayer and Room 500, nothing checks that they end up in the Snake & Ladder match with the right opponent and the right coin charge. That matters because the Ludo and Snake & Ladder room requests are almost identical and easy to mix up.

Two existing assertions are also needlessly convoluted, which makes their failures hard to read. Both should state plainly what they expect: the turn colour assigned to Bob, and the larger of the two end counts.

In GlobalUtility, six room-request methods each set isConnectedInRoom to true and then emit their own event. These are the Ludo and Snake & Ladder variants for a random room, creating a private room and joining a private room. A change to that pattern must be copied six times, and one method could easily drift from the others. I'll move the flag and the emit into one private helper that each request method calls, so all six keep the same behaviour. Only the Ludo random room has an online test today. The `sL_RequestForJoinRoom` path is not covered at all.

The new test registers Ann and walks her through the Snake & Ladder menu into Room 500. A remote Bob then emits both `requestForJoinRoom` and `sL_RequestForJoinRoom` with coin "500". Sending the Ludo request as well probably checks that Ann is matched through the Snake & Ladder request, not pulled into Bob's Ludo request. The test waits for the SL_Local_Multiplayer scene. It then asserts that the first opponent in `GlobalUtility.Instance.opponents` is named "Bob" and that TotalCoins is 9500, so the stake was taken once.

Two assertions get cleaned up while I'm here. In the Ludo online test, the check compares bob.Id against a conditional that returns bob.Id only when `FindColorByID` gives "Blue". That is a roundabout colour check, and it reports ids instead of colours when it fails. I'll assert "Blue" directly. In ComputerGameTests, a + b − min(a, b) is just the larger of the two end counts, so I'll write `Math.Max`.